The stage action scripts give the same local variables different names, with no pattern. The GameObject holding a freshly created StageManager is `g`, `go` or `manager` depending on the stage. The object found by the "Manager" tag is `mgr`, `mano` or `actionManager`. The flag in `addItem` is `isAdded` or `add_list`. These scripts are near-copies of one another, so reading or comparing them is harder than it should be. We want every stage script, this one included, to use one consistent set of names. Behaviour must not change.

This stage script has three blocks that match its siblings almost line for line. The first creates a `StageManager` GameObject when `SingletonMonoBehaviour<StageManager>.Instance` is null. The second is the `OnEnable`/`OnDisable` pair, which looks up the object tagged "Manager" and adds or removes the `ItemUseAction` drop handler on its `ActionManager`. The third is `addItem`, which puts the item into the first "ITEM_NONE" slot and appends it to the list only when no such slot exists. Here the locals are `g`, `mgr` and `isAdded`. Other stages use `go`, `mano`, `actionManager` and `add_list` for the same things.

I'm settling on `obj` for the created StageManager object, `manager` for the tagged lookup, and `added` for the flag. I considered reusing `manager` for the created object, as one stage already does. That would give one name two meanings across the scripts, because `manager` is also the tagged ActionManager holder. Keeping `obj` for the new object avoids that. Each name is local to its own method, so there's no shadowing or collision with fields. The existing comments, including the Japanese ones, stay as they are.

This is a rename only. The null checks, the tag string, the `ITEM_NONE` comparison and the add/remove calls are all unchanged, so the file has nothing new to test. The important check is that it still compiles and that no old identifier is left behind in any of the three blocks. The sibling stage scripts get the same renames so they all match. Any stage scripts I haven't gone through probably need a look for leftover `mano` or `isAdded` names. A quick play-through is enough to confirm that item drops still reach `ItemUseAction` and that pickups still fill gaps in the list.